Grids on the taller maintenance and inspection pages sometimes show every column of their query instead of only the chosen few. This affects the grids built by the shared helper, the findings list and the system-type options grid. When a grid is not yet bound or laid out at the moment its data is assigned, the column-hiding has no effect. The grids should always show just their intended columns.

Today the shared loader fills a DataTable, assigns it as the grid's DataSource, and right away loops over grid.Columns, setting each column visible only if its name is in the requested list. The findings list grid and the options grid do the same with their own hard-coded names ("descripcion"/"codigoproducto", "nombre_corto"/"nombre_largo"). The problem is timing. A DataGridView may generate its columns only once it actually binds, which can come after the DataSource assignment, for example when the control has no handle yet. In that case the loop runs over an empty or stale Columns collection, and the later auto-generated columns stay visible.

I'll keep the wanted column names on the grid itself in Tag and put the visibility logic in one public static method, MostrarColumnas, on PaginaTaller. I'll call it right after setting DataSource, and also from a DataBindingComplete handler. That way it works whichever happens first, and rebinding keeps applying the filter. Doing it only in DataBindingComplete would probably also work, but keeping the immediate call is harmless. A grid with no string array in Tag is left alone, so other uses of these grids are unaffected. CrearGrid attaches the handler. The two hand-built grids need the same wiring and their names moved into Tag. A test should bind data before the grid is shown and check that only the tagged columns are visible once columns exist.